When a module's list (regions, imports, BirdBase, master data or file manager) is loaded again, the main window's status bar keeps showing an old count. It should always show the count of the list the user sees. A map of observations should also know which species it shows.

At present the main window redraws its status bar through RefreshStatusBar("") only at the points where it calls it. The module base class ctlModul reloads its grid, sets NumRows and calls OnRefreshed. OnRefreshed is a protected overridable hook for the module itself, so the form never learns that the count changed. I will add a ListRefreshed event to ctlModul and raise it right after OnRefreshed. The form then handles it once for _Regionen, _Importe, _BirdBase, _Stammdaten and _FileManager and calls RefreshStatusBar(""). I still need to check that all five are declared WithEvents, because Handles needs that. Overriding OnRefreshed in every module would push form logic into the controls, so I am not doing that.

For the map caption I am adding ID_ArtOf. It queries the distinct ID_Art of the given GUIDs. It returns that species only when exactly one row comes back, and uses NZ so a null reads as 0. Mixed species and an empty list also give 0. Tests should check two things: the status bar count follows a reloaded module list, and observations of two species yield 0.